The premium free agent screen has no way to show how much a scouted player would improve the user's team. It needs to compare him with the team's best player at his position, so users can judge whether signing him is worth it.

NFLTeam holds its roster in m_players, but it has no query for the best player at a given position. The new premium free agent scout class has to compare its player's Ovr against the user's current best at that position. Callers might also want to rank by energy or confidence. So I'm adding one lookup that takes a position and an attribute name, mapping "energy" and "confidence" to those fields and anything else to Ovr. A small static helper keeps the choice in one place instead of writing a separate method per attribute.

Edge cases: if no player matches the position, the lookup returns null, and the caller treats that as a full upgrade. On ties, the first player found stays, because the comparison is strict. A test should check the null result for an empty position, each attribute choice, and that an unknown attribute string falls back to Ovr.